The contract-info form RZZL_HTINF wires its Load and FormClosing events to handlers named after other forms (YHJK_HTLLORZTFrm_Load, NBTJ_HTLRFrm_FormClosing). This misleads anyone reading it or searching across forms. The handler names should match the form they belong to, and behaviour must stay the same.

In the designer code for RZZL_HTINF, FormClosing subscribes NBTJ_HTLRFrm_FormClosing and Load subscribes YHJK_HTLLORZTFrm_Load. Those names look copied from other forms, and several sibling forms in the same namespace reuse the same names. Because of that, searching for NBTJ_HTLRFrm_Load or YHJK_HTLLORZTFrm_Load lands in several unrelated classes. The methods are private to each class, so nothing is broken, but navigating the code is confusing. I'll rename them to RZZL_HTINF_Load and RZZL_HTINF_FormClosing, which is the usual Form_Event convention.

The designer wiring and the method declarations in the code-behind have to change together, or the build fails. I'm doing the same cleanup across the sibling forms at the same time. Only the names change. The Load body (DoEvents, the GNFLAG tab visibility, and setUI still running after a failed contract read) and the empty FormClosing body stay as they are. I should still check for any other reference to the old names. A build, plus a quick open and close of the form, is enough to confirm nothing moved.